The sensor control files across the IxtaNex modules, including the Elevator controls, pile up using directives for namespaces they no longer reference. Examples are UpperMachine, the old Sensor.Configurator namespaces, and FunctionHint.Entity. This clutters the files, triggers IDE/analyzer warnings, and hides real dependencies. I want the unneeded imports cleaned out with no change in behavior.

The Elevator controls file imports several namespaces its code probably no longer touches. These are UpperMachine.Controls, UpperMachine.Entity and UpperMachine.Enum. The legacy Sensor.Configurator.Controls and Sensor.Configurator.Entity sit alongside the newer Sensor.Modular.Configurator ones. There are also Sensor.Modular.Configurator.Entity, Sensor.Modular.DataProcessor.Entity and FunctionHint.Entity. Most likely they are leftovers from copying one sensor control into another. The same pattern shows up in the WT931, HWT101485, HWT9073CAN, VL_WT53, JYME02CAN and other control files, so I'm doing one sweep. That is easier to review than scattered fixes.

Each directive has to be dropped only where nothing in the file resolves a type through it. I'll rely on the IDE's unused-using analysis rather than guess. Two risks need a look. First, extension methods: a namespace can look unused yet still supply an extension the code calls. Second, ambiguity: removing one import can change which same-named type a short name binds to. The old and new Configurator namespaces, which both contain Controls, are the case to watch. I keep the Modular.Configurator.Controls, DataProcessor.Enum/Constant, ProtocolResolver.Enum and FunctionHint.Controls imports, since those are still used. There is no new behavior to test. The check is that the solution builds cleanly and the affected sensor panels still load and behave as before.